Several local variables in the transfer and copy screens have names that are vague or misleading. One is a local list named with a leading underscore, which makes it look like a class field. Another is a generic boolean called bFlg. Anyone reading the refresh timer or the read-list loops has to work out what these mean. I want them renamed so each name states its role and follows the local naming convention. Behaviour must not change.

In this file, a method fetches the full read list with _task.GetItemList(EListType._AllRD, 0) and stores it in a local called _RDList. Two loops then walk it, one for the ERDFs._CopyData state and one for the ERDFs._ReadFile state. Each loop pulls nCom, hundredsDigit and DataNo from every entry. The leading underscore is the style used for fields here, such as _task and _nTargetEqNo. That makes the local read like class state when it is only a per-call list. In tmRefresh_Tick, bFlg is set to true in the branch that re-enables MainDispEnable and SubDispEnable. When it is true, tmRefresh stops. The comment above it already explains that it means "no transfer is running", but the name does not say so.

I'll rename _RDList to rdList and bFlg to bIdle, and reword the comment to match. I'm not wrapping the loops in a foreach and not merging the two near-identical loops. That would change structure, and the goal is readability with no behaviour change. The sibling files get the same kind of rename. In the parser, x becomes nEqNo and the Int16 dParam becomes sParam. In the copy form, flag becomes bEnable. There I also drop a pointless "+ 0" on SelectedIndex inside Math.Max, which leaves the value unchanged.

The main risk is a missed reference, but each rename is confined to one method, so the compiler will flag any leftover name. I still need to check that no other local or field in the same scope is already called rdList or bIdle. No new test logic is needed. The existing behaviour to keep is that the timer stops only once the idle branch runs, and that both read loops still visit every entry in order.